Some local variable names mislead readers. In the file encryption helper, the cipher object is called `tdes`, which suggests Triple DES, but it is a Rijndael instance. Other spots use opaque names like `decbytes`, `gI` and `sP`. I want descriptive names throughout. Behaviour must not change at all, so existing save files keep loading exactly as before.

Both `Encryption` and `Decryption` in `FileEncryption` build a `RijndaelManaged` object and store it in a local called `tdes`. They set its `Key` from the ASCII bytes of `KEY`, use `CipherMode.ECB` with `PaddingMode.PKCS7`, and run `TransformFinalBlock` through an encryptor or decryptor. The name points to a different algorithm than the one in use, so anyone reading or debugging the save format could be misled. I am renaming the local to `rijndael` in both methods and touching nothing else. The key, mode, padding, the space-to-plus replacement and the UTF-8 handling all stay the same, so bytes written before still decrypt afterwards. The two methods clearly duplicate their setup, and folding that into a shared helper is tempting. I am keeping this to a pure rename so the change is trivially reviewable and carries no risk to the file format.

The same cleanup applies elsewhere. In `PlayerSaveData`, `decbytes` actually holds the decrypted string, so it becomes `decrypted`. In `AudioManager`, `gI` and `sP` become `obj` and `prefab`. A test should round-trip a string through `Encryption` and `Decryption` and get it back unchanged. Ideally a save file produced before the rename should still load through `PlayerSaveData`.